When a field in a family form has no title, building its controls crashes with a null reference. This happens both when the hint is computed and when the label is built next to the switch. Separately, the validation tags from a field's binding parameters are silently dropped, so those validations never apply. Untitled fields should render with an empty hint, and their parameter validations should take effect.

In the family builder, `_ishint` already guards against a null `field.title`. When the title is null, though, `_ishint` is false, so the code goes on to call `field.title.ToString()` and throws. I'll make that branch null-conditional and fall back to `String.Empty` so the hint stays a real string. The switch row label in the other component has the same dereference. There, `Text = _field.title?.ToString()` is enough, because a TextView accepts null text.

The second problem is that `_validationTags.Concat(BindingParameters(...))` discards its result. LINQ's Concat returns a new sequence and leaves the original untouched, so the tags from the parameters are lost. I'll assign the result back with `.ToList()`, which should match the list type `_validationTags` already holds. Tests should build a field with a null title and check that nothing throws and the hint is empty. They should also check that a field without an `_idstring` ends up with the validation tags from its binding parameters.